When the pharmacy step of a claim is shown again, its search screen loses the provider results it had already found, and a generic error dialog can appear. This happens with a "first" (name-or-number) search that has stored search text. The screen should come back with its earlier criteria and results, and with no error, so the user can carry on with the chosen pharmacy instead of searching again.

When the search view model copies its state from the claim flow, it sets SearchMode from the stored step before it copies ProviderPharmacy and PostCode. At that moment the search text is still empty or cleared. Setting the mode probably reacts to that, as the reported behaviour suggests: a First search with no text falls back to the history or recently-used list. That would wipe the found results and may well be what raises the generic error. Both copies of this logic have the same ordering, the one using pharmacyStep and the one using step with a SearchKind cast, so I'll fix both. I'd rather move the mode assignment after the criteria in each than add a guard in the mode setter. Keeping the setter's behaviour intact means a real switch to an empty First search still shows history. I'll add a comment at each site explaining why the order matters.

The test builds a PharmacyClaimViewModel with a First search, the text "harbour", postcode "2000", and one stored, selected result. It then resolves a fresh ProviderSearchViewModel3, points it at the flow, and runs CopyFromClaimFlow on the main looper, as the screen does on reappearing. It asserts that no GenericErrorDialog is on screen and that FoundProvidersMatchingCriteria is true.